Scene distance culling is wrong in two ways. The last object in the culling list is never checked, so it is never hidden, and objects of every distance class seem to be culled as the closest class. Each object should hide only at its own class's distance, and large objects marked never-cull should stay visible.

The batch check computes end as the smaller of begin + 500 and cullingList.Count - 1, but the loop stops at end - 1. When a batch reaches the end of the list, the final index is never visited, so the last item is never culled. Letting the loop include end fixes this. In a middle batch the item at begin + 500 is then also checked again as the first item of the next batch. That only repeats one check and is simpler than rewriting the batching.

The clamp that forces cullingDistanceType up to Cull30 compares with <= CullNone. Going by the behaviour, CullNone probably sits above the numbered classes in CameraCullingDisType, so this condition catches nearly every value and pushes it to Cull30. Comparing with < Cull30 clamps only values below the smallest class, and Cull50 and CullNone keep their meaning. I should check the enum order, and whether the +2 shift for the important layer can move a value past CullNone. A test should put small, medium, huge, important-layer and trailing water objects at set distances, then check which ones are hidden.